Across the engine test suites, assertions on a check's verdict are written by hand every time as a tuple of outcome and severity. Some of them even call the check or the helper twice inside one assertion just to read both fields. This is noisy and easy to get wrong, and rerunning a check to read a second field hides what the test actually means. I want every test that asserts an outcome/severity pair to express it the same short way, against a single evaluated result, with no change to what any check produces.

Right now the storage and drive tests build the pair by hand each time, with `(result.outcome, result.severity)` passed to `Assert.Equal`. The same pattern shows up in the hardware, security and runner test files. In a few places it is worse. `StorageControllerMissingDriverAndAmbiguousPairings` calls `Run("storage_controller")` twice in one assertion, once for `outcome` and once for `Value(..., "Estado do controlador")`. The page-file and system-drive tests do the same with `Run("page_file")` and `drive(...)`. That runs the whole check again just to read a second field. It happens to work because the fakes are set up beforehand, but it hides intent. It would also mask a check that gave a different answer on a second call.

I plan a single shared `Verdict(result)` helper that returns the `(outcome, severity)` tuple. It should live wherever `Run` and `Value` are shared across these test classes; I still need to confirm exactly where that is. A tuple keeps `Assert.Equal` comparisons working unchanged, and xUnit still reports both fields on failure. I could instead add an assertion helper like `AssertVerdict(expected, result)`. But returning the tuple fits the existing `Value(result, ...)` style and leaves the assertion visible at the call site. For the drive-health, maintenance, TRIM and controller tests this is mostly mechanical. Each `(result.outcome, result.severity)` becomes `Verdict(result)`, and the expected tuples stay exactly as they are.

The storage-controller missing-driver case doesn't fit `Verdict`, because it pairs `outcome` with an evidence value rather than severity. There I evaluate once into a local `missing` and read both `missing.outcome` and `Value(missing, "Estado do controlador")` from it. The later `Controllers(...)` setups in that test still call `Run` fresh for each scenario, which is correct because the fake data changes between them. Assertions that check only `outcome` stay as they are, since wrapping them would add nothing.

No production behaviour should change, so the test expectations themselves are the pin. Every expected pair (for example attention/high for drive health, attention/medium for TRIM, and healthy/information for the vendor-stack controller) has to stay identical. The suite should pass without touching any rule code. I'll build and run the whole engine test project afterwards. That confirms `Verdict` resolves in every class that uses it, across this file and the others touched alongside it.